The host's command language has two separate commands for touching the screen: "tap x y" for a touch at a point and "press" for a touch anywhere to advance. Scripts that only need to advance a guide or a help page have to use a different word than scripts that tap a spot. I want one "tap" command that works with or without coordinates, so scripts read the same way.

The command switch in HostGame routes "tap" by splitting the line and parsing the numbers after the word, then calls Drag with the same start and end point. "press" is a separate case that calls Press(). A bare "tap" with no numbers would index past the end of the parsed array, so the two cannot be swapped today. Before the parse I check whether the "tap" line has no arguments, using parts.Length == 1, and if so call Press(). Otherwise I keep the existing Drag path. I drop the "press" case rather than keep it as an alias, because one spelling is the point. After that, "press" falls to the unknown-command default.

Scripts that still say "press" must be updated. In MapTests the guide steps and the how-to-play page flips move to a bare "tap". Those tests should show that a bare tap advances the booster guide and the help pages just as Press did. A test should also check that "tap x y" still acts as a touch at that point. I still need to check other scripts and docs for "press".